The test helper that builds a signed-in technician's session stores only what authentication and connection setup leave behind. It lacks the user culture that sign-in also sets. Tests of pages that format or parse dates by the user's culture cannot reflect a real sign-in until that culture is in the session.

SignedIn fills the session with the values InternalUtils.Authenticate and Environment.InitConnection store, such as the three timezone offsets. A real sign-in through plogin also sets the user's culture, and the helper never does. Code reading Globals.Environment.UserCulture probably gets nothing useful from the session in tests, so date handling falls back or differs from production. The parts-request test now fills txtDateNeeded with today's date in that culture and expects ReqDate to be CURDATE(). That needs a known culture in the session. I'll set UserCultureName to "en-US" beside the other session values and update the summary comment to say plogin sets it.

Hard-coding one culture keeps tests predictable. Deriving it from the machine would make date text depend on the host. What still needs checking is that UserCulture really resolves from "UserCultureName". The parts-request test then pins the behaviour: a date formatted in the user culture round-trips to today's request date.